In the sales-type document editor, pressing Enter in the goods grid does not walk along the line. Typing quantity, Enter, price should move through the row's editable cells and then to the select-goods button, so a line can be entered without the mouse.

This form does not handle Enter itself, so the DataGridView's default behaviour applies. That default probably moves down a row rather than across, which breaks the type-and-Enter rhythm for quantity, price and the rest. I am putting the logic in one shared helper that all the document editors use, rather than writing it three times. Here, ProcessCmdKey calls that helper with btn_选择商品 as the stop after the last editable cell, and falls back to the base handling when it declines. The helper only acts when the grid or its editing control has focus. It leaves the new row alone. When CellValidating rejects the value, it keeps the cursor in the cell.

There is a catch after goods are added through the button. The method that adds the row sets CurrentCell to 数量, but focus stays on the button. The quantity that is typed next, and its Enter, would then go to the button, and the helper would refuse to act. So that method also needs to focus dgv_Main. A test should type 4 and Enter on a sales line and check that the current cell is then 销售价.